The laser turret's targeting and beam-hit code uses cryptic local names. `dt2` holds the vector from the emitter to the target, and it sits right next to the frame delta `dt`, which makes it easy to misread. `d2` holds the beam's unit direction. Please give these locals names that say what they hold, so the aiming and hit-test math is easier to follow and review. Gameplay behaviour must stay exactly the same.

In the aim step, `dt2` is the offset from `origin` to `target.t.position`. It is only used to get `desired` through `Mathf.Atan2`. Right after that, `aim` is stepped toward `desired` using `TurnSpeed * dt`, so `dt2` and `dt` appear together, and anyone reading the turn-rate logic could take `dt2` for some kind of time value. In the tick step, `d2` is `Dir(aim)`. It is used to project each enemy onto the beam segment, where `s` is clamped between `0f` and `reach`, and then to find the closest point `origin + d2 * s` for the distance check against `e.radius + width * 0.5f`. Neither name says what the value is. I'm renaming them to `toTarget` and `beamDir`.

This is a pure rename of method-local variables, so no other code is affected and no callers need changes. The only risk is missing a use. Within these two methods, `dt2` is read twice (its y and x components in the `Atan2` call) and `d2` twice (the `Dot` projection and the closest-point term). All of those uses are covered, so the compile should catch nothing beyond them. I'm leaving the clamp bounds, the width band and the tick damage formula untouched. No new test is needed. If laser tests already exist, they should pass as they are: one should check that an enemy within the width band, but beyond the segment's ends, is measured from the origin or the tip, and another should check that aim holds its angle when there is no target.